The roles admin page keeps its role count in a field called totalUsers, even though it holds the number of roles. The misleading name makes the paging and navigation code harder to read and easy to misuse. It should be named for what it counts.

On the roles admin page, the code loads all roles into an ArrayList via Roles.GetAllRoles() and stores roles.Count in a field named totalUsers. That field drives the page count, computed as ((totalUsers - 1) / pageSize) + 1 with pageSize set to 25. It also decides whether NavigationPanel is visible, which happens only when the count is greater than zero. The name is simply wrong for this page and was probably copied from a users page. Anyone reading the paging logic would assume users are being counted.

The fix is a pure rename to totalRoles at the declaration and every use in this class. No arithmetic or condition changes, so paging and visibility behave exactly as before, including when there are zero roles. Because the field is private to the page class, no other code should depend on it. It is still worth a quick search to confirm. The same naming cleanup is happening elsewhere in the codebase. No new test is needed beyond checking that the page still builds and pages correctly.